Two failures in the affinities screen leave users without the right feedback. If there is no connection when saving, or the service answers with an HTTP error, the save is taken as successful and no error is shown. If a reload of an affinity list (a user's or a specialist's consultation list) gets back something that is not a list, such as a picture or an error page, the screen is left without its list. A failed save should show the save error, and after a bad reload the previous buttons should stay and the list should appear again.

Today each of the four save coroutines (insert and delete for the user's affinities, and insert and delete for the specialist's consultation affinities) decides on failure in one way only. It replaces "ComIlla" in the reply text and checks whether the text contains a '-'. When the request never reaches the server, or the server answers with an HTTP error whose body has no '-', that check is false. So errorea stays false and the save counts as a success. The user gets no error and believes the change was stored.

To fix this, each of those checks also looks at the request's own isNetworkError and isHttpError. The '-' rule stays as it is, because it is how the service reports its own failures. The two new conditions are joined to it with OR, so any one of them sets errorea. I keep the same shape in all four places so they read alike. The first one has a comment, and I widen that comment to say that no answer also counts as failure. I should check that this project's Unity version still offers those two properties. It probably does, since nothing else here uses the newer result enum.

The second problem is in the two reload paths, for the user list and the consultation list. Both clean the text with a chain of Replace calls and then call JsonUtility.FromJson<DataAfinidades> directly. When the body is not JSON at all, for example image bytes, FromJson throws. That exception ends the coroutine right there. Everything after the if block never runs, and that later code is probably what shows the list container again. The screen is left with the list hidden.

One option is to test the text before parsing, for example that it starts with '{'. Another is to skip parsing whenever the request reports an error. Neither covers every malformed body. A try/catch around the FromJson call that sets listAfinidadesData to null uses the path that already exists. The existing null check then skips destroying and rebuilding the buttons, so the old buttons stay. The code after the block still runs. I add a short comment so the bare catch does not look accidental. Catching everything is acceptable here, because the only statement inside is the parse.

There are edge cases to keep in mind. A reply that parses but holds an empty list is not affected; it still goes through the rebuild as before. Inside the Editor, a reply with no text at all might parse to null or throw, and either way it now ends on the null path. Setting listAfinidadesData to null also drops the data from the last good load. I should check whether later code reads that field, for example when building listCods, and whether it needs the old data.

The test should follow the whole sequence. Point user.mainPath at a port where nothing listens, select an item, and press bGuardar. Wait for ErrorGuardar to appear. Then point mainPath at a path that returns a picture, so the reload that follows gets a reply that is not a list. Wait for ErrorGuardar to close and for the list to be active again. Finally, restore the path and check that the saved affinities are still exactly the earlier set. That proves the failed save changed nothing on the server.